In the process utilities, some names and doc comments mislead readers. WaitForProcessTreeToExit documents its parameter as the process "to kill", although the method only waits. In the Linux daemon launch path, the configured shell is held in a variable called `app`, which reads like the target application. This is a clarity-only cleanup, so behaviour must stay exactly the same.

WaitForProcessTreeToExit waits for a process and all its descendants to exit, but its param doc says "Process to kill". That is probably copied from a kill method nearby, and it could mislead a caller into thinking the method terminates something. In the daemon-argument builder, the value read from the LinuxShellToUse setting is stored as `app`. It is then appended to daemonArguments after the environment assignments and checked for "csh" to decide whether to add "-l". Calling it `app` blurs the line between the shell and the program the shell eventually runs.

I will fix the doc text and rename the local to `shell` wherever it is used: the Get call, the Add, and the Contains check. This is a rename only. Argument order, the csh test, and the -l handling stay identical, so there is nothing new for a test to pin down beyond confirming the existing daemon-argument output is unchanged. Related files get similar local renames in the same spirit.